The playback buttons control cannot be wired up with data bindings. Its step visibility and its seven commands (rewind, step back, stop, play, pause, step forward, fast forward) can only be assigned directly, because they are write-only plain properties. A page that binds one of them to a view model command gets nothing hooked up, so the buttons do nothing. Make each of these settable through XAML bindings, and readable, so a page can drive the playback buttons from its view model like any other MVVM control.

Today each public property on PlaybackButtonsView is a plain CLR property with only a setter. IsStepVisible writes the visibility of stepBackButton and stepForwardButton together, and each command property, from RewindCommand through FastForwardCommand, assigns straight to the matching button's Command. Nothing backs them with a BindableProperty. A literal value set in XAML or from code reaches the button, but a {Binding} in XAML needs a bindable property to target, so a binding to a view model command cannot connect.

The fix is to register a static BindableProperty for each of the eight properties, named with the usual Property suffix so the XAML machinery finds them: bool for IsStepVisible, ICommand for the seven commands, with PlaybackButtonsView as the declaring type. Each gets a propertyChanged callback, OnIsStepVisibleChanged, OnRewindCommandChanged and so on. I still have to write these. Each casts the bindable to the view and pushes the new value to its button, or to both step buttons for IsStepVisible. That way a value that arrives through a binding takes the same route as the existing setters.

I am adding getters too. IsStepVisible reads stepBackButton.IsVisible, and each command getter returns its button's Command. The buttons stay the single place the live state sits, so the existing setters can stay as they are. The more usual form is a wrapper that calls GetValue and SetValue. I am not using it because that would mean reworking every setter. The cost is that the CLR setter and the bindable store can drift apart: setting RewindCommand from code updates the button but not the value held by RewindCommandProperty. I need to keep that in mind. It may be worth moving the setters onto SetValue later.

The main edge case is the default value. I am not passing one, so IsStepVisible defaults to false and the commands default to null. A propertyChanged callback fires only when the value actually changes. A binding that yields false for IsStepVisible, or null for a command, therefore never reaches the buttons, and they keep whatever the XAML gave them. I need to check how the step buttons start out in the view's XAML, to be sure "bound to false" really hides them. Another case is a command that changes while bound: the callback has to replace the button's command each time, not only the first time.

The wider work also touches the quarter-mile details page and the split and interval models. There, cells are added with Grid.Add(view, column, row), and each entry is rendered through its own ToString. Speed splits now show speed and time in the run's unit instead of a fixed km/h-to-mph conversion. None of that bears on this control. Any page that already assigns these playback properties directly should keep working, since the setters are unchanged. I should still check that pages meant to bind them use bindings now.

A test should bind each of the seven commands to a view model and check that the matching button's Command holds that instance. It should then change the source and check the button follows. For IsStepVisible, binding to true should show both step buttons, and switching to false should hide both. The test should also pin down what happens when the first bound value equals the default, so the no-callback behaviour is known, not assumed.